The comments in the counter-sale handler point back to "the commission brief" and "the brief" as if a reader had that document to hand. It isn't part of the codebase. The comments should state the anonymous counter-sale rule on their own terms, so that future readers understand them without any outside context.

RecordCounterSaleCommandHandler has two comments that justify behaviour by citing an outside document. The first explains that a missing client is a valid "vente comptoir anonyme permanente" handled by a dedicated anonymous customer. The second explains that the caisse's own customer is named so "client comptoir anonyme" is findable. Both point to "the commission brief" or "the brief". Someone maintaining this later will not have that brief, so the citation adds noise and suggests a dependency that isn't there.

I only rephrase the comments. I keep the French quoted phrases because they match the domain vocabulary and what users see, and I drop the attribution. The logic stays the same: the anonymous check on command.ThirdId, the rejection of a client from another dossier, the code reservation through ThirdSupport.ReserveCodeAsync, and the observation text. Behaviour does not change, so no new test is needed. Other files that cite the brief the same way probably need the same cleanup, and I should check them.